Two problems show up in the OBD2 connection layer. First, a screen that subscribes to connection status changes gets nothing until the status next changes. If the scan tool is already connected or connecting, which ConnectToSavedScanTool leaves as it is, the screen shows a stale or blank status. Subscribers should learn the current status as soon as they subscribe. Second, the oxygen sensor results list tests that produced no value because they have not completed. These should be left out so users only see real readings.

Today the ConnectionStatusDetailsChanged accessor only forwards the handler to ScanTool.Instance.ConnectionDetailsChanged. A subscriber gets called only on the next transition. When ConnectToSavedScanTool is called while already connected or connecting, it leaves the status unchanged, so no transition comes and the UI stays blank. I'll invoke the handler once, right in the add accessor, with ScanTool.Instance as sender and a ConnectionStatusDetailsEventArgs built from ScanTool.Instance.ConnectionDetails. I do this rather than making ConnectToSavedScanTool raise a spurious change, because that would notify every subscriber again. Doing it in add keeps it per-subscriber. One edge case: the initial call runs on the subscriber's thread, while later ones mostly come on a background thread, so handlers must already cope with either. A subscriber attached between a status change and this call could see the same status twice, which should be harmless. The doc comment must say all of this.

In GetOxygenSensors, results come from service 06 on CAN (mids up to 0x10) or from service 05 otherwise. Entries whose ResultMinMaxTestValue equals TestResult.NoResult are still grouped into modules and shown. I'll filter them out before grouping, so a sensor with only incomplete tests produces no module at all. I still need to check that callers cope with an empty module list.

Tests should pin down two things. A new subscriber must receive exactly the current ConnectionDetails at once. Results whose value is NoResult must be absent, on both the CAN and the non-CAN path.